When the cloak boss grabs the player before it has cloaked, for example when its dash catches the player as the final-phase chase starts, the player is not held. The player should stay pinned to the boss's holder whenever a grab happens, cloaked or not.

In the boss's LateUpdate, the first step is an early return when _useCloakMaterial is false, meaning only the renderer updates are meant to be skipped. But the two pieces of per-frame bookkeeping sit at the end of the method, after that return. One records _oldPlayerPosition. The other snaps the player's position and animation rotation to playerHolderTransform while playerIsGrabbed. So if the boss is not yet using the cloak material, which is probably the case before it cloaks, the grab never pins the player. _oldPlayerPosition also goes stale, so GetPlayerVelocity would report a wrong displacement once cloaking begins.

I'll move both blocks above the early return, keep their order and comments, and leave the material and property-block logic untouched. I prefer this over guarding the return with a grab check, because the velocity record also has to run every frame. A test should raise the boss in its final phase, confirm isCloaked is false, force BossStateCloakGrabPlayer, run some frames, and assert that the player sits at the holder position.